The scene table only knows the first scene, and all it builds is a bare camera. None of the game's other scenes can be loaded: the comics, main menu, game, about, gallery and monster show. Neither can the two developer tools, the puzzle runner "GameflowTool" and the monster viewer "MonstersViewer", which should be reachable with --scene. The player is also not set up as an upright iPad. Every scene should be registered under the name the game loads it by, so the whole flow can run.

Right now Fill registers one entry, FirstScene, and its builder only calls MainCamera. MainCamera makes an orthographic camera at z = -10 and leaves the orthographic size at its default. Any other scene name the game asks for has nothing behind it, and the engine never learns the screen dimensions. I call Engine.SetScreen(768, 1024) at the top of Fill, then register each scene name against its own builder. The two tool names are constants, because --scene refers to them. I set orthographicSize to 5.12 so the camera's half-height matches half of 1024 pixels, probably at 100 pixels per unit. The sprite positions in the builders assume that scale.

The builders are large, so I split SceneTable into partial parts, roughly one per scene group, and keep only shared pieces in this file. BuildFirstScene leaves this file, and its new location needs a check so FirstScene still resolves. The shared pieces are MainCamera plus three small helpers. Place creates a named object, parents it when a parent is given (or leaves it at the root when the parent is null), and then sets the local position, so coordinates are relative to the parent. Animation builds a clip with a name, a length and its events. At makes one event for a given time and function name. Almost every builder repeats these steps, and writing them out inline each time would bury the scene layout.

A test should check several things. Every registered name resolves to a builder. The screen is 768×1024. The main camera has size 5.12. Place sets the parent and local position, and it leaves the object unparented when the parent is null. A clip made with Animation keeps its events in the order they were passed.